The report classes are full of casts that do nothing, such as a null cast to DataTable or a Find result cast to DataRow. They add noise and trigger redundant-cast warnings. These casts should go wherever removing them leaves behaviour exactly the same.

In the branch path of this print report, GetParentOrganizationID is called with a null second argument written as (DataTable)null. The result is then escaped and spliced into filterString beside the user's OrganizationID. The cast does no work at runtime, since null is null whatever its static type. Its only possible job is to pick an overload. So before I drop it, I need to check that Dm_Organization does not declare another GetParentOrganizationID overload whose second parameter is a different reference type. If one exists, a bare null would become ambiguous or bind to the wrong method.

If that check is clean, the call stays semantically the same. The replacement logic, the quote escaping and the WAREHOUSE_ID clause do not change. The same cleanup belongs in the sibling reports: null arguments to LedgerManager, Rows.Find results, and the GARRERIAMainBase assignment. There is no new behaviour to test. A clean build with no ambiguity errors, plus the branch filter producing the same string as before, is enough.